The shared state scratch pad form in NorsaVo.TalviRel is being renamed. Every screen in NorsaVo.ZentaNex.ValleNex that opens it still refers to the old class name. Those call sites have to point at the renamed form, or the project will not build and the scratch pad cannot open from these fields.

In this screen, the masked-edit field's right-hand button reads its tag, which is split on '#'. It sets strFieldCap and strTableName, then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "mi" and the name and field values. It shows the form as a dialog and checks gblnNeedToCallCalculation to decide whether to recalculate. The form class in TalviRel now has a different name, so this reference no longer resolves.

The fix is a straight type-name swap to jalriFenStateScratchPad. The constructor arguments, ShowDialog and the gblnNeedToCallCalculation check all stay as they are. I would not add an alias or a wrapper, because the other ValleNex screens are changing the same way and one consistent name is simpler. I still need to search the whole solution for any leftover frmZentaNexScratchPad reference, including designer files and unqualified usings. A quick check should confirm that clicking the button opens the scratch pad and that the recalculation still runs when the flag is set.